The model-run test for average time-step scoring reads the simulated average from the run output twice: once through the test's run helper and again through a separate toolbox extraction call. It should score the exact series it already extracted. That keeps it from depending on a second extraction route, which is in the middle of being consolidated.

Today the test calls runAndExtract, immediately takes Single().Value as a bare double, and writes an observation of twice that value dated 01/01/2002. It then throws the dictionary away. To score, it calls toolboxFunctions.extract_simulated(average, prj), which reads channel_sd_aa.txt a second time. So the assertion that pbias is 50 rests on two extraction routes agreeing. The shared extraction helpers are being gathered into common places, and the sensitivity code now builds its extraction object through timeseriesEvaluation. Because of that, this toolbox call is probably going to move or change, and the test should not pin it.

I will keep the Dictionary<DateTime, double> that runAndExtract returns. I take Single().Value from it only when writing the observation file, and I pass the same dictionary to scoreSeries along with the "Average" timestep. Single() still asserts that the average output gives exactly one entry. The test still pins the key result: scoring the observed average (read by extractObserved) against the simulated average gives pbias 50 to six decimals. That only holds if the observed and simulated dates line up, so the test also confirms that an average is keyed the same way in both series.